Some form and field definitions spell the checkbox control as CHECK_BOX, and some classes call the validation pattern RegexRule. Neither spelling is recognised today, so those fields lose their checkbox control or their validation rule. Both spellings should be accepted as the existing ones.

The control-type enum already carries several alias members that point at a canonical value: CHECK = CheckBox, TEXTBOX = TextBox, MEMO = MemoEdit. A name like CHECK_BOX has no member, so parsing it by name probably fails or falls back to something else. The validation attribute class has only Required and RegexPattern. Anything that sets or reads RegexRule has nothing to bind to. I'll follow the file's existing approach. I add CHECK_BOX = CheckBox as one more alias. I add RegexRule as a property that reads and writes RegexPattern rather than keeping a separate field, so the two can never disagree.

One edge case: enum aliases share a numeric value. So ToString on CheckBox may come back as any of CheckBox, CHECK or CHECK_BOX, and which one is not specified. Any code that switches on the name instead of the value needs a look. Tests should check that "CHECK_BOX" parses to the CheckBox value. They should also check that setting RegexRule is visible through RegexPattern, and the reverse.